Tidy two spots in BoovVFX that carry needless noise. The direction-field extraction wraps an already-int expression in a redundant int cast, and the seeded random-ratio helper keeps a temporary it does not need. Behaviour must stay exactly the same, since effects and their seeded randomness depend on these values, but the code should read more plainly.

In the effect-setting code, NewDirField comes from masking NewEffect with VFX.AnyDirection and shifting right by 16. NewEffect is an int and the mask is already cast to int, so the outer (int) cast does nothing and only clutters the line. I drop it. Because the & and the >> stay in the same order, the value is unchanged. Any bits above the field still shift the way they did before.

In GetRandomRationFromSeed, ret holds (float)(inSeed & 1023u) before outSeed is rotated, and then it is divided by 1024. The rotation writes only to outSeed and never touches inSeed, so I can compute the return value inline after the rotation. The result stays the same: a value in [0, 1023/1024]. A test should check that for fixed seeds and shiftNB values, both the returned ratio and outSeed match the current results.